The energy count in the top bar is written by two places: the LivesManager pushes its lives message into its own energyCount text field, and the top bar has a field for the same text. The count should have a single owner, the top bar, and refresh whenever energy changes.

Right now LivesManager keeps a public energyCount TextMeshProUGUI. In UpdateTopBar it writes getCurrentLivesMsg into that field whenever the field is set. The Scene1 builder assigns the same EnergyCount label to both barC.energyCount and lives.energyCount. Scene2 lists "LivesManager.energyCount" in Wire.Fill with -1. So two components write one label. I'm dropping the field from LivesManager and letting TopBar_C own it. TopBar_C's LivesManager_OnEnergyChanged handler calls UpdateEnergyCount before forwarding to OnEnergyChanged, so the label still follows every energy change.

With the field gone, every wiring reference to it has to go too. Scene1 stops chaining the assignment into lives. Scene2 drops the entry from Wire.Fill, because I expect it would otherwise try to fill a field that no longer exists. The energyTimer path stays the same in all three places. I'd also search for any other scene or prefab that still wires LivesManager.energyCount. A test should confirm that after a lives change, the EnergyCount text matches what UpdateEnergyCount produces. It should also confirm that Scene2 still builds cleanly.